Approach lanes and vehicle movements are paired by checking whether the turn's enum name appears inside the lane discipline's enum name. The shared enum definitions now give some values several alias names, and ToString is undefined for those, so the pairing can go wrong. Lanes should match left, through and right movements by what the discipline actually allows, whatever the enum names are.

Right now Movement_vehicle_ltr.MappedApproachLanes finds the leg whose Orientation equals Origin. It keeps the approach lanes where the name of (enumSILaneDisciplines)Discipline contains the name of (enumSITurnDesignations)Turn_designation. LaneApproach.MappedMovements uses the same substring test. With the new enum file, aliased values share a number, and ToString on a shared value may return any of its names. So "LT" could print as some other alias and no longer contain "L" or "T". Substring matching also breaks if a name happens to contain a letter by accident.

I'll add CarriesTurn(int) to LaneApproach and use it in both places. It switches on the turn designation and returns HasDisciplineLeft, HasDisciplineThrough or HasDisciplineRight. Any other designation returns false. That avoids depending on names at all, and it is better than keeping a private table of discipline values. I'm also adding Signcontrol_slip_types here, with aliases into enumSITurnTypes, as part of the wider enum consolidation. Tests should check that a left-through lane maps left and through movements but not right. They should also check that an unknown designation maps nothing and that the result doesn't change when an alias discipline value is used. First() still throws when no leg has the Origin orientation.